The event backing fields in the tree-list view partial class have meaningless one-letter names (i, j, k, l, n, q, r, t), and only trailing comments say which event each one serves. Code that raises these events is hard to read and easy to get wrong. Each field should be named after its event.

Today the partial class stores the delegates behind its public events in fields named i, j, k, l, n, q, r and t. Only a trailing comment maps each one to its event, for example k to AfterUpdate and t to TLVcellTextModified. The add/remove accessors and raise helpers are spread over several partial files, and each refers to these letters. So a check like "if (k != null) k.Invoke" in the update path says nothing unless you look back at the declaration. I'll rename each field to an m-prefixed form of its event name, such as mAfterUpdate and mEndingUserAction, and drop the comments because the names now say the same thing. The table adapters use the same pattern with hs and hd, so I'll rename those to mDataTable_Filled as well.

Since these are private fields across partial classes, every access in every partial file has to change together. That covers the event accessors, RaiseBeginingUserAction, RaiseEndingUserAction, RaiseForceUserActionDoneManually, the data-load completion path and RaiseModifying_TLV_CellText. A build catches anything I miss. The types and the public event signatures stay the same. A test should confirm that each public event still fires its subscribed handler.